SetReaderState throws a NullReferenceException when a controller reports a reader number that has no configured reader. It also throws when the reader's parent door can't be found. Such events come from misconfigured or partly synced controllers and should be ignored quietly, not crash the state-update path.

SetReaderState looks up the ValbeBexReader for the controller whose Nb matches the given number, using FirstOrDefault. It then immediately reads reader.ParentId to find the ValbeBexDoor. If there is no such reader, that dereference throws. The door lookup also uses FirstOrDefault, and the door is used further down after the Kernel SetState call. A reader whose parent door is missing is therefore a second failure point. Both lookups can legitimately come back empty when the app objects don't match what the hardware reports.

I'll add an early return after each lookup: no reader, or no door, means there is nothing to update. The door check sits before SetState, so the kernel never gets a half-applied state for a reader with no door. I'm not logging here, because the method has no logging today. A test should call SetReaderState with an unknown Nb, and with a reader whose ParentId matches no door. It should confirm nothing throws and Kernel.SetState is not called.